When a contact person on a dunning proposal is changed or cleared and then saved, the old contact person can come back because the stored key still points to it. Saving should store exactly what was picked. Also, items with an active payment deferral ("Stundung") are not reported as deferred.

The `Ansprechpartner` setter only assigns the `ansp` field and leaves `AnspID` alone. The getter probably lazy-loads from `AnspID` when the field is empty, so clearing the pick leaves a stale key that can load the old contact again. Save also passes the raw `ansp` field as the "AnspID" parameter and skips the property. I make the setter keep the key in sync: 0 for null, otherwise `value.ID`. Save then reads through `Ansprechpartner`, so it goes through the same path as every other reader. I still need to check that the parameter handling turns a contact object or null into the right column value. Syncing only in Save would leave `AnspID` stale for other readers in between.

In the status check, the branch taken when `dateNeuFaellig` is on or after the current date and `bStunden` is set clears `mahnstatus` but never sets `stunden`. So a deferred item ends up neither dunnable nor marked as deferred. I set `stunden = true` there. Tests should cover clearing a contact and saving, where nothing reloads. They should also cover an item with `bStunden` and a future new due date, which should be reported as deferred.